In the boss raid, each difficulty's group pool is fixed at 15 groups. When every group is still in use, for example because its monsters flew off and never released it, the next group cannot spawn. The raid's pools should grow the way the stage's pools do, so long raids keep producing patterns.

Today the raid's PatternGenerator gets its easy, normal and hard group pools from Kit.Pool. Each pool holds 15 inactive copies and never resizes. A group whose monsters leave the screen probably stays active, so over a long raid all 45 groups can end up in use and the generator has nothing to hand out. I don't want to just raise the count, because that only delays the problem. Instead, Kit.Pool takes an optional autoResize flag that sets AutoResize and builds one extra inactive copy as the pool's Template. That Template is parented under the pool but kept off ObjectList, so it is probably never handed out as a live group and cloning from it yields a clean copy. The flag defaults to false, so the other callers of Kit.Pool keep their current fixed-size pools.

BossPatterns then passes true for all three pools. I still need to check that EZObjectPool's growth really clones Template and appends the new object to ObjectList. The test starts a raid and marks every group in every pool active. It then dashes up, which should make the generator request another group. It pins that the pools' ObjectList counts together reach 46, meaning exactly one new group was made, and that every group in the lists is active, so the new one is actually in use rather than a stray inactive object.